The app's startup code carries small redundancies: a conversion of the first-install time that it probably does not need, and an exception object created only to be overwritten. We want these tidied so the code reads clearly, with launch reporting and crash handling working exactly as before.

At launch, NetPowAnalysisManager.ReportAppLaunch receives Convert.ToInt64(FirstInstallTime) while UpdateTime goes in directly. FirstInstallTime is probably already a long, or a type the parameter accepts, so the conversion adds nothing. Before removing it I still need to check its declaration, because if it is a string or a double the call would stop compiling or its meaning would change. In the unhandled-exception handler, ex starts as new Exception() and is then reassigned. The comment says a non-Exception ExceptionObject is wrapped by its text, so the if on e.ExceptionObject and its other branch probably both assign ex.

I will declare ex without a value and let the compiler's definite-assignment check prove that every path assigns it. That is a stronger guarantee than a placeholder object, which could hide a missed branch. I am doing similar cleanup elsewhere: clearer names and inlined temporaries, with no change in behaviour. There is no new behaviour to test. A build, plus one check that the reported install time and the wrapped exception text are unchanged, should be enough.